In PoisonedTipsAction, the buff that poisons an ally's weapons is built in a local variable called hasteModifier. It has nothing to do with haste: it grants PoisonedWeapons and toxic damage. The misleading name invites confusion with the real Haste status whenever someone reads or edits this ability. It should get a name that matches what it builds, with no change to gameplay behaviour.

Right now, for each living target, the action creates a CharacterModifier with type BUFF, buff PoisonedWeapons and buffStat toxicDmg. Its buffAmt is the caster's toxic item damage scaled by one plus a tenth per PoisonTips level. It uses a 3-second TimedState and preventsAction false, is passed to AddStateModifier, and is paired with a PoisonedWeapons buff effect. The variable holding it is named hasteModifier, probably a leftover from a haste ability this code was modelled on. Nothing in the logic involves haste, so the name is simply wrong.

I'm renaming it to weaponModifier, which fits both this ability and BurningTipsAction, where I'm making the same rename. That keeps the two sibling abilities parallel. The rename is purely local: every use is inside this one block, so no other code needs to change. I'm leaving the field assignments, the scaling formula and its comment, and the AddBuffEffect call exactly as they are. Any existing test of this ability should still see the same modifier values for duration, amount and status, and nothing else should need updating.